On the advanced Ethernet address page, submitting runs only a default validation of the controller IP address. A field the user never touched can therefore pass or show no error. The NAT address sub-view also does not know the dialog commits immediately. Accept should fully validate both before the data is submitted.

Today SubmitData calls m_controllerIpAddress.PerformValidation() with no options and then checks HasErrors alongside m_defaultNatAddressView.HasValidationErrors(). Other views validate explicitly on Accept, using ForceValidate, ForceErrorDisplay, All and similar options, and those are being made uniform with ValidationOptionsExtended.Full. This page should follow suit, so the controller address is checked and its error is shown even if the user never edited it. Adding one more legacy option here would keep the inconsistency, so I'm passing Full.

ConstructNatAddressView builds DefaultNatAddressView without knowing whether this is an immediate-commit dialog. I'll pass IsImmediateCommitDialog into its constructor, which means that constructor has to accept the new parameter, and any other callers probably need a look. A test should cover three cases: pressing Accept on an untouched, invalid controller address blocks submission and shows the error; a valid address submits; and the NAT view receives the immediate-commit flag.